Content type names such as "VIDEO", "IMAGE" and "GALLERY" are typed out as raw string literals in many scripts, including the thumbnail preloader. One typo would silently make a content item fall through its switch. These names should come from a single shared definition.

Right now the preloader switches on content.type against the literal strings "VIDEO", "IMAGE" and "GALLERY". For each match it fetches the Firebase object and adds its thumbnail to images. The same literals show up in StoryPanelController, StartupSceneController, StorySceneController, PlayNextButton, and in FirebaseManager.getContentType, which produces them. Nothing ties the producer to the consumers. A misspelling in any one case just fails to match, and that item gets no thumbnail, with no compiler warning.

I'll point the preloader's cases at Strings.VIDEO, Strings.IMAGE and Strings.GALLERY, and make the same substitution in every other file so that producer and consumers share one source. C# case labels need compile-time constants, so these have to be const fields, not static readonly. The values must stay exactly as they are. content.type is probably read from Firebase data, so changing the case or spelling would break matching. A test should check that each known type still loads its thumbnail and that unknown types are still skipped.